The Android map renderer still refers to the plain map imagery as Normal, but the shared map type enumeration now calls it Street. The renderer must compile and apply Street, Satellite and Hybrid imagery correctly, so the map looks the same as before.

Today the renderer's map-type switch has a case for FormsMapType.Normal, one for Satellite, and a default that turns anything else into Hybrid. The shared FormsMapType now probably names its plain imagery Street, and the new converter parses a map type's name into FormsMapType with Street as the fallback. So the Normal case no longer refers to anything that exists. I am renaming the case to Street and keeping the Google map type it sets. I am also updating the comment on the Hybrid default so it names Street. I am not adding any new mapping, because the default branch already covers every other value.

The file imports both Plugin.Permissions.Abstractions and Xamarin.Essentials, and both define a PermissionStatus. An unqualified PermissionStatus in the renderer is therefore probably ambiguous. An alias that points PermissionStatus at the Plugin.Permissions type settles this without touching each permission check. Any other uses of the old Normal value elsewhere still need a look. A test should pin down that a map type named Street selects the Street case, that a missing map type ends up Street, and that a map type other than Street or Satellite ends up Hybrid.